The settings screen has no way to work on a setting other than the one currently in use. Users want to browse and edit the settings saved by every session of their account. The app should keep track of which setting is being edited, separately from the active one. It should also be able to push all active settings back into the local preferences that the settings documents read their values from, so the two stay consistent.

Right now this class holds only the Current* documents: BasicSettings, the setting group, and the GNSS correction, auto-steer, GNSS, implement, IMU and vehicle settings. Those are the values in use. The settings screen has nowhere to keep a document the user picks from the lists, each combining every session's documents, that the loader now returns through LoadGnssSettings and its siblings. I am adding a Target* property for each of the six setting kinds. The screen can then edit a chosen document without replacing the active one. There is no target for the setting group or the basic settings, because those are not picked from a list.

I also want one call that writes every active document into preferences. SetPrefsValueForMigration already does this for a single document, so I will reuse it rather than write a second path. I will loop over BasicSettings and the six Current* settings and skip any that are null, since some may not be loaded yet. The setting group is left out. I still need to check whether it has preference-backed values. A test should confirm that after the call, each non-null current setting's values are readable from preferences, and that a null entry causes no exception.